Saving a document to a file and opening it again loses part of each list's setup. The saved file keeps the document's and lists' ids, captions, list types and chemicals. It does not keep the target chemical, the target endpoint (with its relevant endpoints) or the comment rows that a list can carry, and this applies to the document's root list as well as its sub-lists. After reopening, users have to pick the target chemical and target endpoint again and re-enter their comments. A save-and-open round trip should bring back all three for every list.

Today SaveDocumentAsync fetches the session state and builds a DocumentFile that holds the id, caption, stereo mode and chemical ids. It then turns each SessionListInfo in state.Lists into a DocumentFileList with id, parent id, caption, list type and chemical ids, and serializes the whole thing with System.Text.Json. OpenDocumentAsync goes the other way: it creates a new document, builds a root SessionListInfo and one per file list, and sends them to the session in SessionRestoreDocumentParameters. Nothing ever copies TargetChemical, TargetEndpoint or CommentRows from SessionListInfo into the file or back, so a reopened document comes back without them.

DocumentFile and DocumentFileList already have the same shape for id, caption and chemicals. The document is really the root list, since its id is the parent id of its top lists. So I'll have DocumentFile derive from DocumentFileList and drop its duplicated Id, Caption and Chemicals. Then one pair of helpers covers both the root and the sub-lists. The first is a generic WithTargets<T> constrained to DocumentFileList, which copies from a SessionListInfo into the file object and returns it typed as T, so it can wrap the object initializers in place. The second goes from a DocumentFileList back to a SessionListInfo. The alternative is to add the three properties twice and copy them in four places, and it would drift.

The three values need different handling. TargetChemical is a ChemicalRef, and I store only its Guid as a nullable. On load I rebuild a ChemicalRef from that Guid, as Refs already does for chemicals, and the session probably resolves it against the restored chemicals. TargetEndpoint is a DesignationOrderedWithRelevant. I don't want System.Text.Json to guess at that object graph, so I'll store it as a string produced by SerializationHelper.SerializeObjectToString from Toolbox.General.Helper and read it back with DeserializeObjectFromString<DesignationOrderedWithRelevant>. That is the Toolbox's own format, and the type is probably built to round-trip through it. CommentRows is copied as a list of strings. For the root on save, the source is state.Document and the target is the DocumentFile itself. On load, the root's SessionListInfo takes its targets from the file.

Every field has to stay optional. Files written before this change have no TargetChemical, TargetEndpoint or CommentRows, so each one deserializes to null. The load helper maps each null to null and never dereferences it. On save, a null TargetEndpoint or TargetChemical must also become null rather than throw. Because the new properties are additive, I'll leave Version at 1. Old files still load, and an older reader would just skip the extra keys. One thing I still need to check is whether the restore on the session side keeps a TargetChemical ref valid when KeepIds is false. Only list ids are renumbered, so chemical Guids should still match.

Other parts stay as they are. The subclassing keeps the JSON property names Id, Caption and Chemicals on the document object, so the existing keys of saved files keep their names, though the document object also gains ParentId and ListType. The test file needs new usings for the chemical list, endpoint tree and server namespaces.

The test should create a sub-list under the document with a target chemical (the first hit of a name search for "anol") and set its target endpoint to the Fish LC50 aquatic-toxicity producer. It should save, reopen, and walk to the single child list. It should assert that the reopened target endpoint resolves to the same producer instance and that the target chemical's first name is "Ethanol". That covers the custom endpoint serialization and the chemical ref surviving a restore under new ids.